The Bridge screen's using list has collected imports that nothing in the file uses: Entity.Botmaker, several connector UI namespaces (iFood, Imendes, Mde, Mercos, MultiNf, NuvemShop, Scanntech) and Util.MessageBox. The noise slows reading and hides real dependencies. The file should import only what it uses.

At the top of this Bridge file the usings pull in Entity.Botmaker, the iFoodConector, ImendesConector, MdeConector, MercosConector, MultiNfSpedConector, NuvemShopConector and ScanntechConector UI namespaces, and Util.MessageBox. I believe none of them is referenced in the body any more. Leftover imports like these make it look as if the Bridge screen depends on every connector's UI, and they add to IDE warnings. I'm doing the same tidy-up across many other files at once, and in a few of those an import on a static class gets switched between plain and static form.

I'll remove only those lines. The rest stays: DevExpress, BLL, Entity, the Bridge, MibeVio and Imendes enumerator namespaces, the MibeVio configuration UIs, and the Util namespaces other than MessageBox. One thing to watch is extension methods or an unqualified type that resolves only through one of these namespaces. A call to something from Util.MessageBox or a connector window would stop compiling. So the real check is a clean build of the Bridge project with no new errors, and the screens it opens should still come up as before.